Assigning a node to a different part should take it out of the old part's node list, add it to the new one, and mark both parts as modified. Today the node's Part setter calls members that do not line up with the part type's methods, so reassigning parts does not work. That breaks moving model elements between files.

In both branches of the Part setter, the code does the same steps. If there is an old part, it removes the node from it and marks it changed. It then stores the new value. If the new part is not null, it marks that part changed and adds the node to it. In the second branch the add only happens when the node's parent is the Project, or when the parent is an Entity whose own non-null part differs from the new value. The problem is that the names the setter calls are unclear and probably resolve to nothing on the part class. The part class already has RemoveNode and AddNode that do this bookkeeping, but they are private.

So I will call RemoveNode, AddNode and SetDirty. I will make the two node methods internal rather than public, because only model code inside the assembly needs them. I still need to check that SetDirty exists on the part type and is reachable from here. RemoveNode returns false for imported patterns and for node kinds it does not handle, and the setter ignores that result, which seems fine. A test should move a node from one part to another and check three things: it leaves the old list, it joins the new one, and both parts end up dirty. It should also check that a child of an entity in the same part is not listed separately.